Across the table classes, the key-assignment code and the table-definition builders use throwaway locals. They store a generated key only to copy it into the field, or build a TableDefinition only to return it. This noise hides the actual logic. The goal is to inline these without changing behaviour.

In the analysisrule class, the key-assignment path calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AnalysisRuleNum. It puts the result in a local named key and then copies it into analysisrulenum. The definition method builds a TableDefinition for "analysisrule" with DbSpace.Config, stores it in analysisruleDef, and returns that. Neither local is used for anything else. I will assign the generator call straight into the field and return the new TableDefinition directly, keeping every argument the same. I'm doing the same in casetabs, ufform, the mp* tables, x12n835iea, mkplprospect, mkplnotes and vnarule so the pattern is uniform.

Inlining doesn't change evaluation order. If GenerateLegacyKey throws, analysisrulenum is still never assigned, just as before. The surrounding zero check is untouched, so a second call still draws no new key. The explanatory comments about AnalysisRuleNum and DbSpace.Config stay where they are. Existing tests should still pass. At most, a test could confirm that the key is assigned once, and that the definition keeps its name, space and type.